The business objects returned for the daily dashboard's product and promotion performance, and for the product mix by entity and date, carry no data. Their row constructors ignore the DataRow, so callers get objects with nothing in them. Today's tests can only count results and cannot check what is in them. We want each of these results to expose the values a report needs. For product rows that is item id, code, description, quantity, net and gross sales and mix percent. For promotion rows that is promo type, description, number of promotions, quantity and amount.

The classes PromotionPerformance, ProductMixByEntityByDate and ProductPerformance all have a constructor that takes a DataRow and an includeLinkedObjectData flag. In all three the body is empty, and none of them declares any properties. The service methods SalesReportDataService.ProductMixByEntityByDate, GetDailyDashboard_ProductPerformance_Ralvefen and GetDailyDashboardPromotionPerformance probably build one object per row. The query columns are dropped, so only the count of the results means anything. That is why the existing test for ProductMixByEntityByDate only asserts Count equals 2.

I'll give ProductMixByEntityByDate the properties SalesItemID, ItemCode, Description, Quantity, NetSales, GrossSales and MixPercent, each read through ReadField. PromotionPerformance gets PromoTypeID, Description, Promotions, Quantity and Amount in the same way. The column names have to match what the service queries return, and that needs a look at the SQL behind those methods. The daily product performance is just the product mix for one day, so the rows have the same shape. Rather than copy seven properties, ProductPerformance will inherit ProductMixByEntityByDate and pass the row to the base constructor. A comment will say the two are the same row. If the daily query ever diverges, that link will have to be broken, but for now a second copy would only drift.

The property types matter because ReadField's result is assigned to them. Quantity is Double, money is Decimal, PromoTypeID is Short and Promotions is Long. A mismatch with the database types, or a NULL column, would fail at construction. Probably ReadField handles DBNull, but I should check that before relying on it.

The tests should pin down the values, not just how many rows come back. For the product mix I'll replace the count with the exact projected strings per item: "280001 4 40" and "280002 1 10". This covers summing across days in the range and leaving out the row on 07-09, which falls outside it. In the dashboard test I'll seed a TransactionSalesItem row and a TransactionPromo row for entity 28010 on reportDate. The seeding will first delete any leftovers so reruns stay clean. Then I'll assert the single product row reads "280091 2 8" and the single promotion row reads "28 1 1.50". That checks the inherited mapping in ProductPerformance and the promotion count and amount.